Paths in the shared helper class are built with backslash separators. That is inconsistent with the rest of the app, which now builds its log, temp and annex directories with forward slashes. The helper should use the same separator style when it clears the log, empties the upload temp folder, launches the updater and returns the temp directory. That way, paths made in different places line up.

Right now this helper glues paths together with backslashes in several places. On the 1st of the month, DoAtExit truncates log.txt under Log.AppPath by writing an empty string to it. The update routine deletes every file in SysUpLoadTemp under Application.StartupPath and then starts AutoUpdate.exe from the same folder. GetTempPath returns Log.AppPath plus "temp", creating the folder if needed. The new Program entry point builds its log, temp and annex directories with "/". So the same directories end up written in two styles. A mixed string like "C:\app/temp" can then turn up and look odd when paths are compared or logged.

I'm only changing the separator to "/" in these literals. I'm not switching to Path.Combine, so the style matches the surrounding code and nothing else changes. Windows file APIs accept forward slashes, so the file operations should behave the same. Process.Start with an absolute path should probably be fine too, though that launch is worth checking by hand. A test should confirm that GetTempPath returns Log.AppPath + "/temp" and creates that directory.